The sprite anchor enumeration has several spellings for the same anchor point: Mid, Middle, Center, MCenter and Middle_Center for the centre, Middle_Top for the top centre, MLeft for the middle left. Callers pick whichever they like, so reading a panel layout means remembering that they are all the same thing. This makes review harder and invites mistakes. Every call site, including the CaiShen panel, should use one consistent, descriptive name per anchor (row then column, such as MiddleCenter or TopCenter). Every sprite must keep exactly the position it has today.

CaiShenPanel builds its UI with Goblin.CreateSimple and passes GBE_Anchor.Mid for the background frame, the title, the two YuanBao icons beside the current and required counts, and the number frame behind the scrolling digits. Other screens use Middle, Center, MCenter or Middle_Center for what is clearly the same centred placement, and Middle_Top or MLeft for the edge cases. The enum has probably grown aliases over time, and no code path needs more than one name per anchor point.

I am settling on a row-then-column scheme: MiddleCenter, TopCenter, MiddleLeft. It reads unambiguously and spells out both axes, where Mid or Center leaves the reader to guess. I could instead keep the short names and mark the long ones obsolete, but the short forms are the ambiguous ones ("Middle" of what?). Keeping them would leave the inconsistency in place. So every caller moves to the canonical names, and once nothing references the aliases they can go.

The main risk is that an alias is not actually equal to the name I map it to. If Mid resolved to something other than the centre value, the caishen background, title, YuanBao icons and shuzikuang frame would shift. The hole cut in the frame by DigSizeHole would also stop lining up with the image. That hole is computed with XYPicToLocal against the picture rectangle on the assumption that the sprite is centred. So before replacing anything I need to confirm in the enum definition that Mid, Middle, Center, MCenter and Middle_Center all share the MiddleCenter value, and that Middle_Top and MLeft match TopCenter and MiddleLeft. The positions, depths and scales at each call site stay as they are; only the anchor name changes.

Besides this panel, the same substitution is needed in ComUICtrl's fade and wall backgrounds, ArenaPage's top bar, BaoXiangPanel, WordsExchangeItem, and any other caller still using an alias. A project-wide search for each old spelling is the reliable check. If the aliases are removed, the build itself flags anything I miss. For testing, the useful thing to pin down is that layout is unchanged. The CaiShen panel's frame, title, icons and number frame should render at the same world positions, and the digit clipping hole should still sit over the number frame. A snapshot or position comparison of a few representative panels before and after is enough.